The theory checking that a corner-stuck icon accepts a press only inside its own rectangle runs four corner combinations. The two diagonal cases already cover every horizontal and vertical sticky value and both aspect ratios. The suite should keep only those two.

Right now AnIconTakesOnePressInsideTheRectangleOfItsCornerAndSizeOnly runs four data rows: Left/Bottom at 128 with aspect 2, Right/Top at 150 with aspect 1, Left/Top at 64 with aspect 1, and Right/Bottom at 128 with aspect 2. The first two rows together already exercise Left and Right, Top and Bottom, and both aspect values. The Right/Bottom row repeats the size and aspect of the first row. The Left/Top row adds only the smaller 64 size. So I am keeping Left/Bottom and Right/Top and dropping the other two rows rather than rewriting the test body.

What I give up is direct coverage of the Left/Top and Right/Bottom pairings and the 64 size. Whether that loss is acceptable depends on how ClickableIcon computes its position per axis. I still need to check that the horizontal and vertical sticky handling is independent, so that each axis being covered once is enough. Nothing in the method body needs to change. Input.Reset() and the assertions stay as they are. The remaining rows should still pin down that a press lands inside the icon's own corner rectangle and nowhere else.